The test fixture snapshots each of the WeBlock site lists (WSites, BSites, RWSites, RBSites, SList) by naming them one by one. When a list is added or removed, this snapshot can silently drift out of sync. The snapshot should instead follow one shared definition of which lists exist.

Right now SavedLists is an array literal that calls ToList on each of the five WeBlock collections by name. It copies them before the tests run, so they can probably be put back in Dispose. That restore step probably walks the same set in the same order. Keeping two spelled-out sequences aligned by position is fragile: a list added to one and not the other would get mismatched or skipped.

I want a single Lists() helper that returns the collections in a fixed order. SavedLists then becomes a projection of it, taking a ToList copy of each item. Copying still matters, because the snapshot must not alias the live lists that the tests mutate. Lists() has to be usable from a field initializer, so it should probably be Shared. The restore code in Dispose still needs a look, so it can pair SavedLists with Lists() by index. A test should confirm that every list comes back exactly as it was after a test modifies it.